The string helper class that all our Java-style string calls go through (length, charAt, substring, getChars, equals, toString) has an opaque name. It is also nearly identical to a separate utility class whose name differs only in the case of one letter. Code such as the HTML entity helpers, the data source, the number formatting and the setusercompattr node is hard to read, and the two classes are easy to mix up. I want the helper to carry a descriptive name that says what it is, with every caller updated and no change in behaviour.

Throughout this file the string work goes through static calls on `zYuZ`. The entity decoder, `ProcessHTML4EntityReverse`, `IOZDataSource_convertExtendHangul`, the whitespace normaliser, `readLiterelLength` and `readLiterel` all use `zYuZ.length`, `zYuZ.charAt`, `zYuZ.substring`, `zYuZ.getChars`, `zYuZ.equals` and `zYuZ.toString`. The same code also calls `zyuZ._ttoi` and `zyuZ.substr`, and `zyuZ` is a different class. Reading a line like `zyuZ._ttoi(zYuZ.substring(s, j, num2))` means comparing letter case to tell which class is meant. That is the real cost here. Nothing is broken, but the name says nothing and invites mistakes.

I'm renaming `zYuZ` to `JavaStringMethods`, which describes what it holds: wrappers with Java string semantics. I considered replacing the calls with native .NET members such as `s.Length`, `s[i]` and `Substring`. I'm not doing that here. `substring(s, begin, end)` takes an end index, while `Substring` takes a length. The wrappers may also handle nulls or bounds their own way. Swapping them in would quietly change behaviour, and it would mix a semantic change into a mechanical one. I also rejected a using-alias, because it would leave two names for one class. `zyuZ` stays as it is. Its members, such as `_ttoi`, `substr`, `RGB` and `TrimLeft`, are a separate concern, and renaming it too would widen the change for no gain now.

The change is a pure substitution at each call site, with identical arguments. A few things in this file stay as they are. The first decoder still uses `s.Equals("")` rather than the wrapper. `readLiterel` still builds into `zkBZ`. The whitespace normaliser still uses `Regex.Replace` with `WhitespacePattern`. I'm leaving these alone so that this edit does nothing but rename.

Other files use the class heavily, so they must change together or the build breaks. These include `DS`, where `convertExtendHangul` duplicates this file's Hangul converter, along with `NumberFormatUtil` and `SetUserCompAttrNode`. In `SetUserCompAttrNode` the component type `z9lZ` is also becoming `OZCBaseComponent`, in `getcolor` and in the local `comp`. The class declaration itself has to be renamed, and I need to search the whole project for every remaining `zYuZ` reference. That search must be case-sensitive so it doesn't catch `zyuZ`.

Since behaviour must not move, the edge cases worth keeping in mind are the existing ones. In the whitespace normaliser, input made only of CR/LF returns "" before `charAt` could run on an empty string. Input that collapses to a single space is reported as empty. "\r\n a\t\tb" becomes " a b", per the comment. In the Hangul converter, "&#;" with no digits appends nothing. In the entity decoder, an empty name between '&' and ';' appends nothing. `readLiterelLength` returns -1 when the first character is not a quote. An unterminated literal gives len - start, and the closing quote must match the opening one. The rename touches none of this logic, but these are the paths where swapping to a different helper would show up.

Tests should pin those behaviours so they hold after the rename. Useful cases are the normaliser on line-break-only input, whitespace-only input and the mixed example; numeric entities with and without digits; named entity round-trips through the two HTML4 functions; and `readLiterelLength`/`readLiterel` on double-quoted, single-quoted containing the other quote, unterminated, and unquoted input. Beyond that, a clean compile across the project is the main check that no reference to the old name is left.